Several test classes each carry their own private copies of the same row-creation and cabinet-cleanup helpers: an Insert that saves a row through a fresh data context, slot binding, and key conductor and key chain deletion. The copies should be shared so the tests stay consistent and new tests don't add more duplicates.

This test class has a private generic Insert<T>. It opens a data context with WebHelpers.CreateDataContext, inserts the row into GetTable<T>(), submits, and returns the row. Other test classes repeat similar code. One has its own Remove that deletes the KeyConductor and then each KeyChain by raw SQL. The same one also builds bindings in a loop. Another has NewKeyConductor, NewKeyChain, Bind and Remove variants that take the caller's context. They differ only in small ways, so it makes sense to put them into one shared internal static class in the test project, next to the existing login helper. Each class can then import it with using static, so call sites stay short.

For this file, the change is to drop the private Insert and add the static import. The existing calls should then resolve to the shared Insert unchanged, since the signature and behaviour match. I need to make sure no name clashes with another member of this class. In the other classes, Remove gets the more specific name RemoveCabinet, and the bind helper takes a chain array plus params slots. The existing tests should still pass, and cleanup should still remove bindings along with the rows.